The occupancy sheet computes its "Ocupadas … (x %)" figure inline, while the forecast report keeps its own private copy of the same percentage formatting. Reports should format occupancy percentages in one shared place, so the sheets stay consistent and future reports can reuse it.

Right now the occupancy sheet builds its summary line by hand: it divides ocupadas by unidades.Count, returns 0 when there are no units, and formats the result with "N1" plus " %". The forecast report keeps a private static Porcentaje that does exactly the same thing. Two copies can drift apart, and any new report would need a third. I'll move Porcentaje into the common base's formatting region, beside F and M, as a protected static. Then the forecast drops its private copy and the occupancy sheet calls the shared one.

The zero-units guard must stay, so an empty unit list still shows "0.0 %" or the culture's equivalent rather than throwing. The output text should match the current text exactly, including the space before the percent sign. A test should check that case, plus a normal ratio such as 1 of 3 formatted with one decimal.